The ok and fail callbacks passed when sending a request to the server are accepted but never called. A successful response reaches the handler registered for its cmdid, but the caller's ok never runs. A refused connection, an HTTP error or a bad response length only writes a log line, so the caller never learns that the request failed. Both callbacks should run on Unity's main thread: ok after the response handler has run, and fail whenever a request cannot complete. A subclass that sends to its own server address also needs access to the send method that takes a URL.

Today `SendClientMessage` passes `OnSuccessCallback` and `OnFailedCallback` through to `DoSendClientMessage`, and from there they reach the `BeginGetRequestStream` and response lambdas. Those lambdas run on thread-pool threads. On success the response lambda only adds the `ServerResponse` to `operation.responseList` under `operation.LockObj`. Both catch blocks only call `Debug.Log`. `Update` drains `responseList` under the same lock and hands each entry to its handler. Neither callback is invoked on either path, and that is the whole bug.

I can't call the callbacks directly from the network lambdas. They run off the main thread, and the comment there promises that no Unity objects are touched. Callers will almost certainly touch UI in ok and fail. The existing way to reach the main thread is the locked queue that `Update` drains, so I'll add a second queue of `Action` to the shared operation object, which I also have to extend. The success lambda adds the ok closure in the same locked block that adds the response. After `Update` finishes dispatching and clearing `responseList`, it runs the queued callbacks and clears them. That ordering guarantees a request's ok runs after its response was handled, in the same frame. I could instead attach the callback to `ServerResponse`, but failures have no response object to carry it. A plain list of closures covers both cases without changing the message type. Each closure checks for null, because callers may pass no ok or no fail.

For failures, both catch blocks call a small helper that locks and queues the fail closure, so the locking appears once. The inner catch covers a bad content length and errors in reading the response. The outer catch covers the request stream, such as a refused connection. The response add is the last statement in the inner try, so a request queues either ok or fail, never both.

The callbacks run while the lock is held, exactly like the handlers. A slow ok or fail therefore delays network threads that are waiting to enqueue. I'll update the comments in `Update` and above `BeginGetRequestStream` to say the queues now carry the callbacks too. `Update` iterates by index against a live `Count`, so an entry added during the loop still runs in the same pass before the clear. `SendClientMessage(request, url, ...)` becomes protected so that `NorberoHTTPMsgManager` can send to its own `ServerAddress` instead of the base `ServerURL`.

A test should check several things. ok runs only during an `Update`, never on the network thread, and after the handler for that response. fail runs once for an unreachable server and ok does not run for it. Null ok and null fail are both harmless. After one `Update` both queues are empty, so nothing runs twice on the next frame.